When the gateway removes a session, the client only shows a "session-removed" message while staying connected and apparently signed in. The user should instead be signed out, and the sign-in form should say why, using the reason the gateway sent.

At present `HandleSessionRemoved` in `UserActionLifeCycleLogic` queues a `DisplayMessageAction` carrying the reason, and nothing else happens. The session logic keeps the logged-in state even though the gateway has already dropped the session. `SessionLogic` already has a `Logout` handler that takes a flag and an `ErrorMessage`, and it is wired to `_controllerLogic.OnLogout`. I'll give `UserActionLifeCycleLogic` its own `OnLogout` event of the same `LogoutDelegate` type and raise it with `false` and the reason. That lets me reuse the existing logout path, which probably already carries the message to the credentials login action. I'd rather do that than teach session logic about a new kind of display action.

In `SessionLogic` I subscribe right after `CreateUserActionLifeCycleLogic`. When leaving `LoggedInState` I unsubscribe before `Dispose` so a late event can't reach a torn-down instance. A test should push a `session-removed` request from the gateway. It should then check that the `CredentialsLoginAction`'s `LogoutErrorMessage` carries the exact reason and that the status is no longer `Connected`.